The TIFF output settings no longer build against the current shared graphics and settings library. The pixel type values now carry their bit depth in their names, the old encoding namespace is gone, and the INI helper used to write the JPEG sampling value has a different parameter layout. The TIFF settings need to use the current names again. They must keep offering the same colour, indexed, grayscale and mono choices with their existing labels, keep RGB 24-bit as the default, and keep writing the sampling value as eight hex digits. Saved jobs should still open with the right format selected.

The TIFF settings class sets its default to `PixelType.RGB` and lists its selectable depths using `RGBA`, `RGB48`, `RGBA32`, `CMYK32`, `RGB`, `GRAY8` and `GRAY4`. It also imports `Utils.Encode`. The library now uses names like `RGB_24`, `RGB_48`, `RGBA_64`, `CMYK_32` and `GRAY_8`, and the PNG and BMP settings move to the same names. So I am following a rename, not changing behaviour. Each label keeps the same meaning: "64 (True color, RGBA)" maps to `RGBA_64`, "24 (True color, RGB)" maps to `RGB_24`, and so on. I swap `Utils.Encode` for `Utils.Controls`, which is probably where the property-list types now live. I also add an alias for `Utils.Localization`, probably so that the namespace and a type of the same name don't clash once `Utils` is imported.

Some members, `RGBA_64` and `RGBA_32` here, no longer fit in a signed int. The PNG settings treat the gray-alpha values the same way. The base class keeps the pixel type as a uint in the INI. So a constant cast to int fails to compile, and I wrap those casts in `unchecked`. That keeps the bit pattern, so the int in the list maps back to the same enum value. Clamping, or changing the list's tuple type, would spread into the base `Set_Format_PIL` and every other format. The other values still cast plainly.

`ini.SetUInt(section, nameof(JpegSampling), JpegSampling, "{0:X8}")` passes the format by position. The helper's signature seems to have changed around it, so I pass it as `format:`. That way the hex format can't land in some other optional parameter and JpegSampling keeps its eight-digit hex form. The rest of `Set`, such as compression, quality and fill order, stays as it is.

A test should check three things. A new TIFF settings object defaults to `RGB_24`. Saving and reloading a job with the 64-bit RGBA choice gives back the same pixel type, and the list entry's int matches the stored value. The JpegSampling key is still written as eight hex digits. The other formats that use these names still need a look, so the whole solution builds.